When a signature configuration is shown on the third BPM screen after another file has already been displayed there, the signature settings can be lost or overwritten. Re-displaying a file that uses, for example, SM2 with a 256-bit key and SM3 gives the wrong scheme, key size or hash, or resets them to "none". Displaying a file should keep the signature scheme, key size and hash algorithm that the file holds, whatever was shown on the screen before.

Today UpdateScheme, UpdateKeySize and UpdateHashAlgorithm build their fallback "proposal" from whatever the combo box currently has selected. When a second file is loaded into the same screen, those selections still belong to the earlier file, so the proposal comes from stale UI state and not from the file being displayed. Worse, rebuilding a combo's item list fires its selection-changed handler while nothing is selected yet. That handler's else branch writes KmSignatureScheme.NONE or a KeySize of -1 straight into this.configuration, wiping the values the file just supplied.

So I'll take each proposal from this.configuration (Scheme, KeySize, HashAlg), which is the source of truth for the displayed file. I'll also guard the "nothing selected" branches in the scheme and key-size handlers with the existing updateNone flag, so they only reset the configuration when the user really clears the choice and not during a repopulation. I could instead drop those else branches entirely. But an explicit empty selection probably still needs to mean NONE or -1. I need to check that updateNone is set around the list rebuilds. If it isn't, the guard does nothing and the value still gets wiped.

One edge case: KeySize may be -1 or a size that isn't in the new list. The existing fallback logic that runs when the proposal isn't in the list should handle that, but I'll look at it. The hash handler may need the same guard, which still needs a look. The test should display a blank BPMConfigurationFile first and then the SM2/256/SM3 file on the same BPMScreen3 instance. It should then assert that the scheme, key size and hash are all preserved.